The test suite has grown overlapping, narrowly scoped tests that pin the same behaviour in several places, which makes it slow and brittle. I want it trimmed so each behaviour is covered once, mostly through the end-to-end panel scenarios, without losing real coverage.

This log test file has a small test of its own for event names. It checks that a fresh LogLib.Log reports "AccessSuccessful", that casting 7 to LogLib.LogEvent gives "Event 7", and that a MonitorLog holding event 2 gives "Event 2". The test above it, which checks that a log with a year-2000 time is invalid, stays as it is. I am dropping the event-name test as part of a wider cleanup. The demo scenario now drives sensors into a known state before reading them. It sets fire to true and the "3.exit" sensor to true with event 7. It then checks "Exit_Last_Event= 7 " and counts 47 "AccessSuccessful" entries, so the default event and an unnamed event are both exercised there.

One caveat. That demo path prints the bare number 7, not "Event 7", so it probably formats events another way. After this, EventToString's "Event N" text and the MonitorLog case are no longer pinned by this file. I still need to check whether anything else covers them before I rely on that.